Some code refers to MiniMapPlay.InPlay states that the enum does not define: a "no state" value, and a ready-to-kick state that should mean the same as READY. As a result the project does not build. These names should resolve, and the existing states must keep their current numeric values.

MiniMapPlay.InPlay currently lists READY = 0 and then LUCKYBOY_TIME, FIRST_HALF, HALF_TIME, SECOND_HALF, GAMEOVER and WAIT_HALF_TIME, which count up from READY. Other code probably uses a "none" state and a "ready to kick" state, and neither is an InPlay member. I could rename those call sites. But the surrounding work settles this kind of mismatch in the enums themselves, for example SS_ACT_FSM gains NONE and NON_SS as aliases of SS_IDLE. I do the same here. I add NONE = -1, which sits outside the real states. I add READY_TO_KICK = READY as an alias, so every existing value stays where it is.

Where I place the alias matters. In C#, a member with no initializer takes the previous member's value plus one. READY_TO_KICK equals 0, so LUCKYBOY_TIME still gets 1 and the later states keep their numbers. The catch is that ToString on 0 may now print either name, and a switch cannot have a case for READY and another for READY_TO_KICK. I still need to check whether any switch lists both. A test should pin the integer values of the states and check that NONE differs from every real state.